The primitive-type enum has been renamed to a single consistent set of member names (LineStrip, LineList, TriList, and so on). The curve-graph drawing code in this file still uses the old prefixed names, eLineStrip and eTriList, so it no longer compiles. It needs to build again and draw the same primitives as before.

Right now this file's curve renderer has two paths. When _lineTex is null, it builds a PrimitiveBuilder of VertexFormatXYC as a line strip with curvePts.Count + 1 vertices. Otherwise it builds a textured triangle list of VertexFormatXYCUV with n * 6 vertices. Both paths name the primitive kind as ePrimType.eLineStrip and ePrimType.eTriList. Since the enum was unified, those members are gone. The other call sites around the project use an assortment of older spellings (PT_LINES, PT_TRIANGLES, LINE_STRIP, TRIANGLE_LIST, TRIANGLES), and they all move to LineStrip, LineList and TriList.

The fix is only a rename: eLineStrip becomes LineStrip and eTriList becomes TriList. I am not adding aliases to the enum. Compat members would keep the inconsistency alive that the rename is meant to end. Vertex counts, labels and texture setup stay exactly as they are. Once the build compiles, a quick visual check should confirm that both the plain and textured curves look the same as before.